The star-counting code in PopUpLastLevel hardcodes how many levels exist in each track: 95 normal levels, 2 star levels, 5 FB levels and 5 TW levels, each counted once for normal mode and once for Chaos. The same numbers are repeated across the pause popup, level progression, title visuals and color selection. If a level is added to any track, one copy is easy to miss. The star totals would then quietly skip levels. The level counts should come from a single shared source.

In PopUpLastLevel, the star total adds up PlayerPrefs scores over eight loops. There are four tracks, the plain "ScoreLevel" keys plus the "6_star_", "11_fb_" and "61_tw_" variants, and each is read with and without the "_Chaos" suffix. Every loop bound is a literal: 95, 2, 5 and 5. PopUpPause repeats those same loops. LevelManager uses 5 and 2 to decide whether a track has a next level. The 30/50/65/75/95 boundaries that pick piece unlocks, title visuals and colors show up in LevelManager, TitleManager and ColorManager. Because the numbers are copied so many times, any content change means hunting down every copy.

I'm centralizing them as constants on MapManager, which the code already reaches for MapManager.CanChaos: MAXLEVEL1 through MAXLEVEL5, plus MAXSTARLEVEL, MAXFBLEVEL and MAXTWLEVEL. I'm not computing the counts from scene or level data. That would change behavior, and these values are plain design constants. In this file I only swap the literals. The inclusive `<=` bounds and starting at 1 stay as they are, so the keys that get read are exactly the same. The constants must equal the old literals exactly: 95, 2, 5, 5 for the loops. A test should check that the star sum for a seeded PlayerPrefs set matches the old result, including the Chaos keys. I should still look at whether totalStars in PopUpPause, and anything that computes the maximum star count, is also hardcoded and should use the same constants.